The inventory item class no longer builds cleanly. Its three custom-list properties, CustomList1 through CustomList3, are typed with the bare name CustomList, and that name probably now resolves ambiguously or to the wrong type in the IXLAVO.JSON_Classes.Inventory namespace. These properties should again bind to the shared common custom-list class, so that serialization and secondary-table loading of item custom lists keep working.

Today CustomList1, CustomList2 and CustomList3 are declared with the unqualified type CustomList inside the IXLAVO.JSON_Classes.Inventory namespace. Other files in this change probably add a type with the same simple name, or bring one into scope, so the bare reference is now ambiguous or points at the wrong class. The intended type is the shared one under the Common namespace, and these properties are its InventoryItem item lists. I will qualify each property type as Common.CustomList. That fixes only these three declarations and needs no using alias, which could silently rebind other references elsewhere in the file.

The DBSecondaryTableProperty attributes still say typeof(CustomList). If the bare name still compiles, it may resolve to a different type than the property now declares, and a mismatch there could break the secondary-table loader, which probably reads the attribute's Type. I need to check which type that name binds to, and whether it should also be qualified. A test should deserialize an inventory item that has ItemList1, ItemList2 and ItemList3 data. It should confirm that each property is filled with the common CustomList type and that the DataMember names are unchanged.